The shared context object that the palette, object sweep and insight-report code all receive exposes its services under short names like jqo, jqp, jqq, jqx, jqv and jqw. These names sit beside the descriptive ones for the same objects, and nothing about them says what they return. Anyone reading palette navigation or sweep code has to look each one up. I want those cryptic members gone, and every caller should use the clearly named members for the workspace service, view model, window and logger. Behaviour must not change. This is a readability and maintenance cleanup.

The context class already has plain properties, WorkspaceService, ViewModel, Window, Application, DialogService and Logger. Next to them it declares forwarding members: jqo returns WorkspaceService, jqp returns ViewModel, jqq returns Window, jqv returns Application, jqw returns DialogService and jqx returns Logger. Each is an expression-bodied getter that hands back the same object, so switching a caller from the alias to the named property cannot change what it receives. Where the names came from is unclear. They do nothing except make call sites harder to read. The palette handler is a good example, with ctx.jqo.SelectPage next to ctx.jqq.Dispatcher.InvokeAsync and ctx.jqp.App.ShowConfigurationWindow.

I plan to delete the six aliases and point every use at the named member. I considered keeping them marked obsolete for a transition period. But they only appear inside this codebase, and deleting them means the compiler reports every remaining use, which is the most reliable way to find them all. jqv and jqw have no callers in the palette or sweep code I'm editing, but dropping them still has to compile everywhere, and the build will show whether that holds.

The class also has other aliases such as Shell, session, Session, ObjectHandle, environment, SelectionFrame, OwnerWindow and logger. These are at least readable words, so merging them would be a separate, larger cleanup. I'm leaving them alone and not touching their callers. For the replacements I use the canonical property names, not those alternates, so new code settles on one spelling.

The callers span several files. In the palette file, the object-reference, prism-path and page-kind branches move to WorkspaceService.SelectPage, and so does the navigator call. The settings entry uses Window.Dispatcher and ViewModel.App. GoToLine reads WorkspaceService.Source. The declaration-search tryCreate call and the ObjectStaticAnalysisViewModel constructor take WorkspaceService. The context-menu DataContext and the code-graph lookup go through ViewModel. Beyond that file, the object sweep uses WorkspaceService for NavigateToLinkAsync and LastOpenStages, and ViewModel for watchFirstFrame and CurrentObjectLines. The insight-report code logs through Logger. The node-path search casts WorkspaceService to IMemoryUnsafeWorkspaceService, and that is still the same instance the alias returned. Ordering stays exactly as it is, including SelectPage running before navigation starts and the settings window being queued on the dispatcher.

One edge case needs checking. Anything that reaches these members by string, such as XAML bindings, reflection or logging templates, would not fail to compile. It would just quietly stop resolving. The named properties probably already cover any bindings, but I still need to search the markup and resources for "jq" before I call this finished. I also need to check for callers outside this assembly that might compile against the context type.

For testing, the main guarantee is a clean build with no references left to the removed names. Beyond that, the useful checks are the behaviour around the call sites. Choosing a qualified object reference or a prism path in the palette should select the ObjectDefinition page on the workspace service before navigation begins. Choosing a setting entry should open the configuration window through the window's dispatcher. Go-to-line should ignore line numbers outside the valid 1-based range. A sweep run should still log navigation errors for each object and record the open stages. These all behaved the same way through the aliases, so any regression would point to a mistyped substitution, not a change in design.